When some records fail during an export and the run ends as completed with errors, the export result can still say Completed. This happens because the count it checks against the selection size includes records that threw. A record that fails should not count as exported. That way, a run where any selected record failed reports CompletedWithExceptions, and only a run where every record exported cleanly reports Completed.

Right now `Execute` increments `_exportCount` inside the `_exportWriter != null` branch before calling `_exportWriter.ExportObject(objectKey, true)`. The field's own comment says this is deliberate: a record that throws still counts. The exception is caught further down, but by then the count has already gone up. When the completion status is `StatusCompletedWithErrors`, the code sets `_exportError` and compares `_exportCount` with `base.ClientComponent.DataObjectKeys.Count`. If every key was attempted, they are equal, so a run with failures still reports `ExportResultStatus.Completed`. The "0258473" comment says the attempted count should match the number of copied objects.

I'll move the increment to the end of the branch, after the export call and the action-item pass. Anything that throws from `ExportObject` or `ExportActionItems` then skips it. This is simpler than adding a decrement in the catch block, which would also need to know whether the increment had already happened. The other export components are getting the same correction, so they stay consistent. I also need to update the field's doc comment and the "attempted" wording in the status comment. A test should run N selected keys with one throwing record under `StatusCompletedWithErrors` and expect `CompletedWithExceptions`. It should also check that a clean run still gives `Completed`.